The SSIS translators no longer build against the updated SQL transformation and Snowflake AST-builder APIs. The bulk-insert translator still passes the old lineage and stage-path arguments to the SQL processor, and uses a named argument that no longer fits the option builder. It should compile again and produce the same COPY INTO and INSERT output as before, with task lineage still attached.

In the bulk-insert translator, the fallback for an empty destination sends "INSERT INTO … DEFAULT VALUES" through sqlProcessor.TransformSqlQuery. It passes stagePath: null and lineageIdOverride set from context.GetLineageIdForTask(task). The processor's signature has changed, and lineage now goes in through a single implicitLineageContext parameter. So I drop the stagePath argument and pass the task's lineage id as implicitLineageContext. The COPY INTO options PATTERN, FILE_FORMAT and ON_ERROR are built with Sf.NameExprValue using the named argument isFunction: true. That name probably no longer matches the builder's parameter. I could chase the new name, but passing true by position keeps the same value and makes these call sites immune to further renames.

The orchestrator's cursor resolution has to move in step. It drops ruleId, lineageId and variableValues in favour of implicitLineageContext, reads transformResult.output where it read .Query, and wraps the cursor query in Choice<ISqlQuery, SqlName> for CursorSetQueryOrName. Other callers of TransformSqlQuery still need checking. Tests should pin that the generated COPY INTO text is unchanged for the three options, and that the DEFAULT VALUES fallback still carries the task's lineage id.